When a city object is assigned to a record, or the state is changed while the city table is in use, the updated state or city code is not always written on save. Both values should persist whenever either one changes, so the stored city and state stay consistent.

The Cidade setter copies both Codigo and UF from the assigned MD_Cidade into _codigoCidade and _uf. However, it only sets IncField on the mapping entry for _codigoCidade. So the new state ends up in memory but is written only if something else already flagged _uf. The UF setter has the mirror problem. When the city table is in use, it rebuilds _cidade from the old _codigoCidade and the new _uf, then adopts the code that lookup returns, but it flags only _uf. If the lookup yields a different code, the save drops it.

The fix is to flag every column a setter actually changes. I'll add the _uf flag in the Cidade setter, and the _codigoCidade flag inside the city-table branch of the UF setter, keeping the existing lookup through MappingTable.Fields.Find. I'll also update the comments that describe the old behaviour. A test should assign a city whose state differs and confirm both fields carry IncField. It should also change UF with the city table active and confirm that _codigoCidade is flagged.